When a reference value is chosen or already shown, tabbing or clicking away from the lookup box replaces the selected key with the displayed text. It should keep the existing key when the box still shows that key's reference value. Otherwise the saved key ends up wrong.

Right now textBox_Leave runs the text through fixText and then assigns whatever is in textBox.Text to selectedKey, no matter what. If UseKeyAsValueText is false, the box shows the reference value and not the key. So just leaving the field overwrites the real key with its display text, even when the user typed nothing. I want leave to keep the current key when the text still matches it. That covers two cases: the text equals selectedKey itself, or it equals the Value that CourierEngine.Instance.Reference.get returns for selectedKey in ReferenceCategory.

The lookup can probably throw for a key that is unknown or not in that category. I'll wrap it in a try/catch and fall through to the old behaviour, where the text becomes the key. A null selectedKey skips the lookup. Genuinely new or edited text still becomes the key as before, so free entry keeps working. A test should leave the box with a known key's value shown and check the key is unchanged. It should also edit the text and check that the key becomes the new text.